The font-style lookup in SignTool is hard to read because it chains calls that do nothing, such as a ToString on a string that is already a string, repeated several times. These should go so the code is easier to read. The parsed font name and style must not change.

Right now tempSelectedFontStyle is built by calling Substring(1) on tempFontFamily, then ToString twice, then Split on ',' and '-' with RemoveEmptyEntries. It takes element [1] and calls ToString on that too. Substring already returns a string, and Split already returns string elements, so every ToString in that chain is a no-op. I'll drop them and keep Substring(1), the separator set, the split options and the index exactly as they are, so the result is identical.

I'm leaving the odd parts alone on purpose: the Substring(1) skip and the risk that indexing [1] throws when a name like "Arial" has no separator. Fixing those would change behaviour, and that belongs in a separate change. The same cast cleanup is happening in the other files, which drop redundant float and PdfAnnotation casts, so this fits that pass. A test should confirm that "Arial,Bold" and "Arial-Bold" still yield "Arial" and "Bold".